Looking up the merged rectangle that covers a cell in a template sheet's range set gives inverted answers. A cell inside a merged area reports no rectangle, and a cell outside all of them does not reliably report none. Both lookups should return the covering rectangle, or empty/null when nothing covers the cell.

Both RectAt and RectOrNull call Lookup.b(row, column, out flag) and bail out when flag is true: RectAt returns CellRange5.Empty, and RectOrNull returns null. Its comment calls the flag an "ambiguous hit." But the flag actually tells whether a span covers the cell. So a cell inside a merged rectangle bails out and gets nothing back. A cell outside every rectangle falls through with flag false and uses whatever index the lookup produced. RectOrNull does not even check that index for being negative. The fix is to negate the flag test in both places. I keep RectAt's num < 0 guard alongside it, and I rewrite the RectOrNull comment to describe what the flag really means. Whether a set flag always comes with a valid index is probably true, but it still needs a look in Lookup.b.

The test should add one rectangle, (1,1)-(2,2), and check several cases. An interior corner (2,2) should return that rectangle from RectOrNull, and an edge cell (1,2) should return it from RectAt. A distant cell (5,5) should give null from RectOrNull and CellRange5.Empty from RectAt.